The code that packs the border and fill colours for contour rendering has a redundant outer cast to uint on the shifted alpha byte. It is noise that makes the packing harder to read. Tidy it across the contour drawing code. The packed colour values must stay exactly the same.

Right now the alpha is computed as Convert.ToByte(Opasity * 255). It is cast to uint, shifted left by 24, and then cast to uint a second time before it is ORed with ColorManager.GetIntColor for BorderColor. FillColor gets the same treatment using FillOpasity. The inner cast already makes the shift a uint operation, so the outer (uint) does nothing. I am dropping only that outer cast and keeping the inner one. If the inner cast went too, the byte would be promoted to int before the shift. For alpha of 128 and up, that sets the sign bit, and for any alpha the OR of that int with a uint would widen to long, so it would not compile as uint any more.

The same pattern shows up in the band-drawing code for bgColor and fillColor. I am fixing those as well, and the other contour renderers probably need a look for the same expression. A test should pin the packed value for alpha 0, an alpha of 128 or more, and 255. It should check that the top byte equals the alpha and the lower bytes match GetIntColor.